The QuickBooks sync services and controllers obtain their static loggers from a logging helper that is being replaced by a shared logger factory, which the new client-download wizard also uses. InvoiceService and its siblings should create their loggers through that same factory. Their stale using directives should go, so the project builds cleanly.

InvoiceService builds its static _logger by passing the declaring type from System.Reflection.MethodInfo.GetCurrentMethod() to AppLogging.CreateLogger. The other sync classes do the same: JobService, ContactService, CheckService, CustomerController, SaleTaxCodeController, and the BaseItemService constructor. The logging entry point is now AppLogger, probably in PELDEBEX.Utils.Common, so each call site has to switch to AppLogger.CreateLogger. The reflection argument and the static field stay as they are. A per-file rename is better than a shim under the old name because it leaves one logging API, and new code such as FrmMain already calls AppLogger directly.

While editing InvoiceService I can drop several using directives: Intuit.Ipp.Data.Qbo, the Sync.QuickBooks namespaces and the Utils Service/WebApi Interface namespaces. The types the class uses still resolve through Intuit.Ipp.Data, PELDEBEX.Utils.Common, PELDEBEX.Utils.WebApi and its own namespace. JobService, ContactService, CustomerController and BaseItemService drop stale usings too. A clean build is the real test. After that, a quick check should confirm log output is still tagged with the right type. BaseItemService is one to watch: its comment says GetCurrentMethod there is the base constructor, so its logger is always created for BaseItemService and not the derived type, and the rename leaves that as it is.